Several query helpers build SQL by pasting caller-supplied WHERE and ORDER BY text straight into the statement. Any string reaches the database unchecked. Such text should be validated as a plain filter or ordering expression first, and anything else refused before a query runs.

Right now SelectByQRY concatenates QRY after WHERE and QRYOrder after ORDER BY, then hands the result to Utils.V. SelectByQRYPage does the same with QRYOrder after the ALL(...) base query. Nothing looks at the fragments first. The same pattern recurs across many model classes, so I want one shared check applied the same way everywhere. I'll use the IsFilterCondition helper on CRUD rather than ad hoc length limits or per-method parsing, and throw "Invalid filter" when it fails.

In SelectByQRY I check both QRY and QRYOrder. In SelectByQRYPage I check QRYOrder, because that string is concatenated here. QRYFilter goes into ALL, and how that method uses it still needs a look. The check must accept ordinary column comparisons and sort expressions, because existing callers pass those. Tests should confirm that normal filters and orderings still return rows, and that a fragment carrying an extra statement or a comment throws before any query executes.